PlayAnimation registers the loaded clip under the requested animation name but then plays it by the clip's own asset name. When the two names differ, the requested animation does not start. It should register and play the clip under the same requested name, and the doc comment should say so.

Right now PlayAnimation waits for the Resources request for "Animation/<name>". It casts the asset to AnimationClip and calls animationComponent.AddClip(animClip, animationName). It then calls animationComponent.Play(animClip.name). The Animation component looks up states by the name given to AddClip, so Play should use that name. When the clip asset's internal name matches the requested name, this works only by coincidence. When they differ, Play is asked for a state that was never added under that name, and the animation does not start. The doc comment even records the mismatch as intended behaviour.

The fix is to play by animationName, the same key passed to AddClip, and to update the summary to match. I could register under animClip.name instead, but callers pass animationName and expect it to be the handle, so keeping the requested name is more consistent. The case where the asset isn't an AnimationClip stays as it is. A test should load a clip whose asset name differs from the requested name and check that it plays.